For i900 devices, the Synchronize and Correction dialog group is missing three sub-dialogs: Trimming/Position Offset, Clutching and Tool Correction. This happens even when the device has the matching parameters (0x5040 subindex 210, 209 and 213). Users cannot reach these settings from the dialog tree. The sub-dialogs should appear whenever their parameter exists, like the other sync-and-correction pages already do.

Today the code checks ExistsParameter for 0x5040/210, 209 and 213, but the sncSubDialogs.Add calls inside those branches are wrapped in #if PENDING. PENDING is probably not defined in normal builds, so the checks run and add nothing. The three dialogs never show up even on devices that expose the parameters. The dialog classes TrimmingAndPositionOffset, Clutching and ToolCorrection under TechnologyApplication.SyncAndCorrection now seem ready, so the guards can go. The existence checks stay as they are, which keeps devices without those parameters free of empty pages. I prefer this to defining PENDING for the project, because that symbol could switch on other unfinished code.

Some things still need a look. The three dialog types must compile and be usable outside the guard. The Resource strings PdIdSynchronizeAndCorrectionTrimmingOffset, Clutching and Tool must exist. The matching ids also have to be registered wherever dialog ids are resolved. The surrounding comment says placement matches the parameter list, so the order of adds matters. A test should cover two cases. With each parameter present, the sub-dialog is listed in the expected order. With a parameter absent, its sub-dialog is left out.